On the configuration screen, using the delete-equipment action on a clock that is not a PrintPoint III should remove every employee and every fingerprint from the device. It should first ask for confirmation and then report success. This behaviour needs a regression test so that device data is not left behind.

The delete button on frmCONFIG runs btnAPAGAR_EQUIP_Click. Going by the test name, its handling probably differs by clock model, with PrintPoint III on a separate path. For the other models I need to confirm that the handler actually clears the clock's employees and their fingerprints. It should also ask "Deseja realmente excluir os cadastros?" and then show "Funcionários excluídos com sucesso.". The handler body still needs a look to see whether it skips the fingerprints or stops early for these models. If it does, I fix the handler in the form itself.

The test follows the pattern of its neighbours. It calls Ligar() to connect the simulated clock and uses a Mensagens helper set to answer Yes. It opens the form and invokes the handler through Chamar. It checks that the two messages appear in order, then that m_relogio.Funcionarios and m_relogio.Digitais are both empty. Checking the fingerprints as well as the employees matters, because a delete that leaves the fingerprints behind would still pass a check on employees alone. Pinning the exact message sequence also confirms that a second prompt or an error dialog is not shown.